Saving a panel type through Save As, or opening one through Open, works out the panel type name from the chosen path by looking for a backslash. Where the path separator is not a backslash, this goes wrong. Save As keeps almost the whole path as the name. Open keeps the previous name instead of the opened file's name. Helpers that pull a bare file name out of a path return nothing. The name should always come from the chosen file itself. The builder's tests should drive these dialogs, not call past them.

Right now the Open handler in frmBuilder calls InStrRev(.FileName, "\") and only sets strPanelTypeName when that position is above zero. With forward-slash paths the position is zero, so the name silently stays whatever it was before. Save As uses the same search and then takes Substring(a). When a is zero, that gives the whole path, and dropping the last four characters leaves a path-like name. FindFileName has the same root problem and returns Nothing when it finds no backslash.

The fix is to search for IO.Path.DirectorySeparatorChar in the Save As and Open code. On Windows that is still "\", so behaviour there should not change. In FindFileName I take the larger of the backslash position and the separator position. That way, a name stored with a backslash still splits correctly, whatever the platform separator is. I prefer keeping InStrRev over switching to Path.GetFileName. The surrounding arithmetic and comments, like "C:\p\ab.pty" giving "ab", are written around a 1-based position used as a 0-based start. Changing only the character keeps that reasoning valid. I update the comments to say "path separator" instead of "backslash".

The existing tests never touched these paths. SaveFinishedType set the cboTypes text and called SaveFiles. The reload test called Load_PTY directly. So I add a helper, AnswerFileDialog, that sets the shared Answer hook. The hook types a name into the dialog's editable combo box and clicks its Save or Open button. SaveFinishedType then goes through SaveAs with "T1.pty".

For the reload test, I copy T1.pty to T2.pty and open T2.pty through the Open menu. Using a different name matters: reopening T1 would pass even when the stale name is kept. I then run Timer_Tick, which probably refreshes the caption. The test asserts that builder.Text ends with "[Tests - T2.pty]", and that the panel type, part number and placed tiles match what was saved.